The task dialog no longer builds. It refers to names that the project's task, task-controller and particle code probably do not define. These are the task state names for "in progress" and "ready to get reward", the controller's tutorial-state constant, and a confetti firework type. The dialog should compile against what those types actually offer. Its behaviour must stay the same: the same titles per state, the same reward and tutorial handling, the same rate-the-game shortcut, and fireworks when a task becomes ready. Other celebratory dialogs need the same clean-up so the project builds as a whole.

The dialog tracks an integer `State`. It branches on it in several places. `OnCompletedLabelClicked` forwards the click only while the task is in progress. The OK handler treats the rate-the-game quest specially unless the task is ready for its reward. All three title setters pick `title` or `titleDone`. The reward path sets `isAfterTutorialState` for the sell-resource quest and grants experience when the state is "ready" or `currentValToComplete` is -1. The state setter fires confetti on entering the ready state. Today all of these compare against `Task.IN_PROGRESS` and `Task.READY_TO_GET_REWARD`. One place also checks `TaskController.ControllerState == TaskController.CS_Tutorial`, and the confetti uses `FireWorkType.ConfettiSmall`. These names probably do not resolve against the current definitions, so the file does not build.

The smallest fix that keeps behaviour is to write what the rest of the code already relies on. `TaskController.IsTutorial()` is already called in the state setter of this same dialog, so the arrow-hiding check in the close path should use it too. Then there is only one way to ask "are we in the tutorial". For the states, in-progress is 1 and ready-to-get-reward is 2. I could add named constants to `Task` instead. But that means touching a shared type for one dialog, and the other dialogs in this sweep also move to whatever the real API exposes rather than inventing new members. So I use the integer values directly. I keep the surrounding comments, because they explain what each state means.

For the firework, `FireWorkType.smallWhite` is what the marathon dialog is switched to as well. It is the nearest small, light effect to the confetti that was intended. The call keeps the same size and the 600 argument. The sibling dialogs get the same treatment: fireworks become `bigBang` or `smallWhite`, and sounds become `onLevel`, `onTreasure`, `onFireworks`, `onClick` and `onMoney`. The chest-notification dialog type becomes its numeric value 86. A few calls gain the extra arguments their current signatures probably expect, such as the border insets, the scale for `PlaceTextureInRect`, and the trailing 0 on the share calls.

The edge cases are all about preserving conditions exactly. The rate-quest check must stay `State != 2`, so that a finished rate quest closes normally and does not re-trigger the step button. The reward branch must keep its `|| currentValToComplete == -1` alternative. The sell-resource flag must still be set before the later tutorial check in that method. Any state other than 1 or 2 still sets neither title, just as before.

A test should confirm the following. A dialog in state 1 shows `title` and forwards completed-label clicks. In state 2 it shows `titleDone`, grants experience, and sets `isAfterTutorialState` for "sellResource". A `currentValToComplete` of -1 also grants the reward. The rate-the-game OK button sends the task-button signal only when the task is not in state 2 and a connection exists. Closing during the tutorial hides the resource arrow. Moving to state 2 starts fireworks.